The delete tests cover moving a file to the recycle bin, but nothing checks what happens when someone deletes the same file again after it is in the bin. That case should be refused with the page's "The file or folder no longer exists." message, and the test should pin it down.

Right now the test calls Main with "DeleteFileFolderList##" plus the document id and "true". It then checks that the CONTAINER row has FILEDELETEFLAG and SELFDELETEFLAG set to Y and DELETEBY set to UR0001, and that the sibling file is untouched. It never checks a second delete of the same file. A user with a stale page could send one, and if the handler acted on it again it might rewrite DELETEBY or run the bin logic twice. The right answer is that the file is no longer in the folder, so the request is refused.

I'm adding the assertion straight after the first delete, while doc is known to be in the bin, and before the cabinet section so nothing else has changed its state. The assertion checks that Main's returned string contains "The file or folder no longer exists.", the message the page shows the user. I match it with Contains rather than exact equality, so any wrapping around the message in the response doesn't break the test. It is a test-only change. If the handler doesn't return that message yet, it probably still needs a look.